The hand-written Blazor render-tree code across the MAUI app's pages and layouts is cluttered with redundant noise: event handlers wrapped in explicit delegate constructions, parameter values cast to object, and enum or int values cast to nullable types before they are passed as component parameters. None of this changes behaviour, but it makes the builder code hard to read and review, and it is easy to copy into new components. Please clean up this boilerplate throughout, starting with the sync profiles page, so that every button, chip and layout renders and responds exactly as it does today.

On the sync profiles page, each click handler is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(...)). This covers the "New Profile" and "Refresh" buttons that call OpenCreateProfile and LoadProfiles, and the per-row toggle and delete icon buttons that call ToggleActive(profile) and DeleteProfile(profile). The explicit Func<Task> only picks which Create overload runs. These calls compile today, so those four methods already return Task.

I can drop the wrapper and pass the method group or lambda straight in. For OpenCreateProfile and LoadProfiles, a Task-returning method group cannot convert to the Action overload, so overload resolution can only land on Func<Task>. The lambdas () => ToggleActive(profile) and () => DeleteProfile(profile) could convert to either Action or Func<Task>. C# prefers the conversion with an inferred return type, so it still picks Func<Task>. The callback is therefore still awaited, and the re-render after completion behaves as before. The risk is a later change that makes ToggleActive or DeleteProfile return void. Then the lambda quietly binds to Action, which is still correct for a void method. Making them async void would be the thing to avoid. I leave the other parameters alone, including the Disabled condition on _apps.Count < 2 and the tooltips.

The same cleanup applies elsewhere. The layout components cast most AddComponentParameter and AddAttribute values to object, and that cast goes away. SyncRunPage and SyncHistoryPage cast Color and Size to nullable before passing them to MudChip, and the lock page does the same with AlignItems. SyncRunPage also casts profile.Id to int?. Boxing a nullable that has a value gives the same boxed underlying value as boxing the plain value, so the component receives an identical object. The explicit RenderFragment casts stay, because a lambda does need a target type when the parameter is typed object. Other files probably carry the same pattern and still need a pass.

Verification is mostly that the project builds with no new ambiguity errors. At runtime, I want to confirm that New Profile opens the create flow and stays disabled with fewer than two apps. Refresh should reload the list, and toggle and delete should update the row after their tasks finish. Status chips should keep their colours and small size, and the run page's profile select should still bind its selected value.